Pages and services that read the whole track list, such as USB export planning, edit tracks, MusicBrainz lookups, missing covers and the dynamic playlist rule editor, can fail or act inconsistently while the library is still loading or changing. They should all work reliably from a stable snapshot of tracks.

When USB export plans a full-library export, it builds its sources from `libraryService.Library?.Tracks.ToList() ?? []`. That copies the live track collection and falls back to an empty list when no library is loaded. The same pattern appears in several places. Some callers copy it, some enumerate `Library.Tracks` directly with FirstOrDefault, and the playlist rule editor passes the live collection into `SourcesController.FilterEditor`. If a background load or rescan changes that collection mid-enumeration, the request probably throws, and each caller does its own null handling in a slightly different way.

I want one accessor on the library service, `GetLibraryTracks()`, that returns a stable list (empty when there is no library), so that consistent copying lives in one place and is not repeated per caller. A `.ToList()` at each call site does not solve it, because the copy itself enumerates the live collection. I will switch the export sources, EditTracks, MusicBrainz, MissingCovers and the PlayList rule editor to use it, and drop the now-redundant `?? []`. The existing library test that fetches pages repeatedly should also request "/playlist/dynamic", so the rule editor's path is covered.